The ReportDefect and ClearDefect actions currently accept any POST, even without the display solution's configured security token. They should honour the tenant's DisplaySolutionSecurityToken setting: when the caller does not supply a matching `securityToken` request value, return 403 Forbidden and leave defect state unchanged. Only authorised display clients should be able to report or clear defects.

Today both actions go straight to `_tenant.ScreenExists(displayScreenId)`. On an unknown id they log an error and stop; otherwise they record or clear the defect. Nothing checks who is calling. The tenant already has a DisplaySolutionSecurityToken value, which `_dataRepository.GetRawConfigurationValue` can read, and a `SecurityToken.Validate` helper exists. Rather than invent a separate mechanism, I will read that raw value and validate `Request["securityToken"]` against it, returning `HttpStatusCodeActionResult(HttpStatusCode.Forbidden)` when validation fails. Other display-facing actions probably do the same, but I should confirm that.

The check goes first, before the screen-existence test, so callers without the token cannot trigger the error logging or learn which screen ids exist. I still need to check what `SecurityToken.Validate` does when the request value is null or when the tenant has no token configured. I also need to make sure the display clients that call these endpoints send `securityToken` in the POST. Tests should cover four cases: a missing or wrong token gets 403 and changes no defect; a correct token behaves as before; an unknown screen id with a valid token still logs and fails; and both actions behave the same way.